The seven-days event throws null reference errors when server data or item updates arrive before its UI panel exists, for example when the panel has not been opened yet. Its recount of unfinished tasks also wipes the server-provided count before the current day is known. The event should keep its data current without a UI, and the badge count should stay correct.

Right now SevenDaysEvent calls into Ui with no check in three places. After the reward status is refreshed it calls UpdateRewardStatus and ApplayRewards. In UpdateItem it calls Ui.UpdateItem. After the data load it calls ApplyData. When no panel has been created, Ui is probably null at those moments, so the handler throws partway through. In UpdateItem the throw comes before UpdateFinishStatus runs, so the model is left stale. I am not adding a deferred-refresh scheme. I am wrapping each UI call in a null check. The data work still runs, and the panel can probably redraw from the model when it opens, though I still need to confirm that it does.

UpdateFinishStatus already sets UnFinish to 0 and returns when RewardStatus is missing or has fewer than 7 entries. After that guard it recounts based on CurrentDay. Before the task data sets the day, CurrentDay is below 1, so there is nothing to count. I return early in that case and keep whatever count the server supplied. Tests should cover three things: each handler runs with Ui null and still updates Items and UnFinish; UnFinish is unchanged when CurrentDay < 1; and UnFinish is still 0 when RewardStatus has fewer than 7 entries.